The code spells out fully qualified names like System.AppDomain where the namespace is already imported. This makes it noisy and inconsistent with the rest of the codebase. The wanted outcome is shorter, consistent type references with no change in behaviour.

In this file the depth counter is read and written through System.AppDomain.CurrentDomain.GetData and SetData with DepthKey. The file already refers to Exception unqualified in its catch clauses, so System is probably imported and the prefix adds nothing. The same clutter shows up elsewhere: fully spelled System.Collections.Generic.List, System.IO.Directory, Path and File calls, and UnityEngine.SpriteRenderer, Color and Mathf. I'm dropping the redundant qualifiers in each of those files as one consistent cleanup rather than adding using aliases or leaving mixed styles.

The edge case to watch is name collisions. Short names like Path, File, Random, Color or Object could bind to a different type once unqualified, so each file needs its using directives checked, and any missing import added. Here AppDomain has no obvious rival. Behaviour must stay identical. The check still treats only an int above 0 as active, and Shift still clamps with Mathf.Max at 0. A build plus a quick test that a Begin/End pair restores the count is enough.